The scaling from 1920x1080 artwork to the actual screen size is written out again at every use, as the end card size and the font character rectangles show. Each copy can drift or be mistyped. The scale factors should be defined once and shared everywhere.

Right now END_CARD_ADJUSTED_WIDTH and END_CARD_ADJUSTED_HEIGHT each divide Game1.SCREEN_WIDTH by 1920f or Game1.SCREEN_HEIGHT by 1080f inline. The font drawing code repeats the same ratios four times with 1920.0f and 1080.0f. The literals match in value, but every copy is one more place where a slip such as dividing width by 1080 could get in. I'll read the ratios from Game1.SCREEN_X_RATIO and Game1.SCREEN_Y_RATIO, which Game1 has to define as float fields computed from the same screen dimensions.

One ordering issue needs care. These are instance field initialisers, so they read the ratio when the object is built. If the ratios are static and computed from static screen sizes, the timing is the same as today. If Game1 sets the screen size later, though, the ratios must be ready before this object or the font code uses them. A test should check that on 1280x720 the end card still comes out at about 659 by 186, and that the glyph rectangles scale exactly as they did before.